Every play-scene test class that talks to the local game server repeats the same setup. Each one creates and starts the server in SetUp, stops it in TearDown, points the app's config at it, and signs a user in through the login flow. Several also copy the swipe-then-wait-until-the-rabbit-stops sequence. The spectate tests keep their own copies of all of this. These copies drift and make each new test class noisier than it needs to be. Starting the server, signing a user in and making a single move should each be one shared step that all play-scene tests use the same way.

The spectate test class keeps its own GameServer field. It starts the server in a SetUp that also publishes the level and creates the player account, and stops it in its own TearDown. It also has a private SignIn coroutine that loads the test config, sets ServerContext.Instance.url to the server's Url, calls userManager.Login with username@kr2.example and "password", and waits until the callback fires. The test body inlines Swipe, then WaitForFixedUpdate, then a wait of up to 3 seconds until the local rabbit is no longer moving. The campaign, community and hub tests hold near-identical copies of all this, and the community tests even have a private Move of their own. The duplication comes from PlaySceneFixture offering nothing for server-backed tests.

My plan is to rely on shared members of PlaySceneFixture, which still need checking there: StartServer, a server field, SignIn(username) and Move(gameplayManager, direction). The hub tests probably also use a server.Connect for the config-and-url step without signing in. In the spectate class I drop the field, the TearDown and the local SignIn. I rename the SetUp to PublishLevel so it does not clash with the base StartServer, and have it call StartServer() before publishing through ServerAccount(server, ...). The three-step move loop becomes Move(scene.gameplayManager, Direction.East). The KR2.Stubs and System.Collections.Generic usings then go unused.

The base class needs to stop the server after every test. That shutdown used to live in each subclass's TearDown, so I have to check that the fixture actually does it. Otherwise ports or server state could leak between tests. The shared Move must keep the 3-second wait for the rabbit to stop, or timing-sensitive win detection may change. The spectate test's behaviour should stay as it is: the player wins after three east moves, returns home, and the spectator's /userLevelSessions/spectate call returns the player's session with a Win replay. Running the whole suite in one session should also show that no server is left running between classes.